The Next and Prior goody buttons step through lines by matching each line's label against the current label string. Several lines can share the same (for example null) label, so the buttons can jump to the wrong line or get stuck. Each press should move exactly one line.

Today both handlers walk `_numTOinx` and look for the entry whose `Gnum` equals `GoodyIndexStr`, then assign the neighbour's `Gnum` back to `GoodyIndexStr`. Lines outside any total share a null label, so `Gnum` is not unique. The first matching entry wins, and stepping from or onto one of those lines lands on the wrong position. The entry's `Index` is unique, so I match on it instead, compare it to `fGoodyIndex`, and set `GoodyIndex` from the neighbour's `Index`. In this class the current goody index appears to be one-based against `Index`, so I compare with `fGoodyIndex - 1` and assign `Index + 1`. That offset still needs checking against where `GoodyIndex` is set elsewhere.

The loop bounds stay as they are. Next stops one short of the end and does nothing on the last line, and Prior starts at 1 and does nothing on the first. The same fix belongs in the sibling views with the same buttons. A test should step across consecutive null-labelled lines in both directions and confirm the position moves by one each press, and that the first and last lines still do not move.